The unit view still follows the old setting-mode names and the old system-configuration event kinds. The rest of the application now uses a two-mode scheme, Normal and Simple, and reports configuration changes as add and remove events for main units, RMs, PMs and CTs. The view needs to follow both. It should refresh when a unit, RM, PM or CT is added to or removed from its own unit. It should re-evaluate sound-quality adjustment when a main unit is added. Free-name and area editing should be offered in Normal mode, so the view builds and behaves like the other screens.

Right now the view's configuration-change handler switches on the old event kinds. SoundQualityAdjustEnable raises the IsSoundQualityAdjustEnable notification through XDocMan. A group of others shares one branch that first checks whether e.UnitIds contains this view's UnitID: UnitConfig, DaisyChain, IsolatorUnitUse, VXUnitDevices, VXUnitAllInfo, EOLUnitConfig and AttenuatorUse. Separately, four places test for SettingMode.Edit before wiring up editing. Three of them create the VxText editor behind the free-name label's MouseDown. The fourth creates the area StackPanel.

The setting modes have been collapsed elsewhere into Normal and Simple. Other screens that tested VX_3000, UNDEF or Default now test Normal. The tag-reset calls that passed Easy, DeviceConnect, Admin or Verification now pass Simple. Edit is the full-editing case, so it maps to Normal; mapping it to Simple would hide the editors in exactly the mode meant for editing. The configuration events now describe structural changes: eVxAdd, eVxRemove, eRmAdd, eRmRemove, ePmAdd, ePmRemove, eCtAdd and eCtRemove. The old kinds no longer match what gets raised, so I rewrite the switch around the new ones.

I put eVxAdd in the sound-quality slot. Whether sound-quality adjustment is possible probably depends on which main units exist, so adding one is the trigger that matters. I keep eVxAdd out of the unit-ID branch, because a freshly added unit is probably not yet this view's UnitID. The remaining seven go through the existing e.UnitIds.Contains(this.UnitID) filter, and the refresh body stays as it is. For eVxRemove, the intent is that removing an extension unit reports its parent ID. That lets the parent's view refresh through the same check. I still need to confirm the removal code really puts the parent ID into UnitIds, since the filter relies on it.

There are edge cases. A removal event whose UnitIds lacks this view's ID must do nothing, as before. If a main-unit add ever should change the view's content as well as the sound-quality flag, this split would miss it. I will check whether anything else listens for eVxAdd for that purpose. Some old kinds, such as daisy-chain or attenuator changes, have no counterpart here. That means the view no longer refreshes on them, which I need to accept knowingly or confirm is now covered by the add/remove events. The three free-name editors and the area panel must all use the same Normal check, so the view cannot end up half editable.

A test should pin down several things. In Normal mode, clicking the free-name label creates the editor and the area panel is built; in Simple mode, neither happens. An eRmAdd, ePmRemove or eCtAdd whose UnitIds contains this view's UnitID triggers the refresh, and the same event for another unit does not. eVxAdd raises the IsSoundQualityAdjustEnable notification, and eVxRemove carrying the parent ID refreshes the parent's view.